The report window that builds the technician commission statement has two problems. When a query fails, its error log entry is filed under an unrelated class, LoginDutyClock, so failures in the statement show up in the logs as if they came from the duty-clock login screen. Its export messages ("没有数据，无法导出" and "导出成功") still go through the old PromptBoxWin alert, while the rest of the app is moving to one shared message box. The wanted outcome is that log entries name the technician commission statement and that export prompts match the other report windows. The export behaviour itself should stay the same.

When the query in TechnicianEmpComStatement throws, the catch block takes the inner exception's message if there is one and calls LogHelper.WriteErrorLog with typeof(LoginDutyClock). The type was probably carried over from another window. The effect is that anyone filtering the logs by source looks in the wrong place. The fix is to pass typeof(TechnicianEmpComStatement) and leave the "查询失败：" message and the exception unchanged. Both export handlers check viewMode.DataSource.Rows.Count == 0, show a no-data alert and return before any SaveFileDialog opens. After book.Write and fs.Close they show a success alert. All four of these alerts call PromptBoxWin.Alert with AlertType.Infomation.

Other windows in the same set are being moved from PUMessageBox, PopUpMsgBox, MessageBoxDialog and ZenrarenErrorMessageBox to one MessageBoxHelper. For this file the matching call is MessageBoxHelper.Alert, with the same text and the same AlertType.Infomation. I am keeping the Alert form here rather than switching to ShowDialog, which some of the other windows use. That keeps this change a straight rename with no change to how the prompts behave. I still need to confirm that MessageBoxHelper.Alert exists with that signature and that the namespace is imported here. I also need to check the catch blocks after each export for any other PromptBoxWin calls, and then make sure nothing in the file still refers to PromptBoxWin.

A test should check three things. An empty DataSource still returns early from both export paths with the no-data text and no save dialog. A successful write still shows "导出成功". A forced query failure writes a log entry tagged with TechnicianEmpComStatement.